Sometimes an audio source that plays with preallocated instances picks a free, stopped slot because its round-robin slot is busy. When that happens, the new sound's position handling is applied to the wrong slot. A sound played at a hit point can drift with the source, and the busy sound can freeze in place. Each slot should keep the positioning mode it was started with.

There are two ways the play path starts an instance. It can use the instance at nextEvtInstanceRoundRobinIdx, or it can scan evtInstances for a slot whose playback state is STOPPED and start that one at index i. Both paths call StartEvtInstance. That method starts the event and then records the transform update mode, but it always writes it into evtInstances[nextEvtInstanceRoundRobinIdx]. In the scan path the started instance sits at i, so the mode lands on whatever slot the round-robin index points at, probably a busy one. A sound placed at a fixed transform in a free slot then inherits the wrong mode. The busy slot's mode gets overwritten too, so it may stop following the source.

The simplest fix is to pass the slot index into StartEvtInstance and use it for the write. The round-robin caller passes nextEvtInstanceRoundRobinIdx and the scan caller passes i. I could instead have the method search evtInstances for the matching EventInstance, but the callers already know the index, so that would be needless work. The rest of StartEvtInstance, such as the Fixed-mode handling, probably touches the same slot and still needs a look. A test should fill slot 0 by playing normally, play at a separate transform so slot 1 is used, and move the source. Then it should check that slot 0's 3D position follows the source and slot 1 stays at the hit point.